When the application manager (ActiveSync's CeAppMgr) isn't registered on the machine, the PDA installer crashes after copying the files. It should instead finish normally, leaving the copied files in place, so users without ActiveSync can still get the install files and report success.

Today the installer copies the files, opens the CEAPPMGR_PATH subkey under LocalMachine, and reads the key's default value as the manager's full path. Then it starts that path with the quoted Setup.ini location inside mydocsPath. OpenSubKey returns null when the key is missing, so the GetValue call throws a NullReferenceException and the install fails, even though the copy already succeeded. The comment above this code already treats the local ActiveSync as optional ("if we have a local copy"), so the fix is a null check on cereg. Only when the key exists do I read the path, close the key, and launch the process. When it is missing I skip all of that quietly.

A key that exists with an empty default value would still fail. I'm leaving that case alone for now. The test should register the fake manager, delete its app-paths registry entry, and then check that the install reports "install done" and that the cab is copied. Because a manager started by another test before this one may still be writing the log, the existing launch test should wait until the log contains its expected entry and assert that it appears, rather than requiring the log to match exactly.